Cloning a dual directory list item does not reliably keep its name. A name that contains the "|" character, such as "a|b", comes back wrong in the copy. The clone should carry exactly the same name as the original, whichever sides are present.

Clone builds a left and a right DirectoryListItem from LeftFileName and RightFileName, each with a cloned FileInfoCache. It then hands both items to the two-item constructor, which probably rebuilds the combined name from their names. LeftFileName and RightFileName are most likely produced by splitting _FileName on "|". For a name like "a|b" that split is lossy, so the rebuilt name differs from the original. The doc comment even claims "a|b" survives the copy, which it does not.

I'll call the constructor that takes the name and the two infos, passing _FileName as stored so nothing is split and rejoined. I keep the cloned infos so the copy does not share cache objects with the original, and I pass null for any side that is absent. I also pass null as the second argument. I still need to confirm what that parameter means and that null is the right value for a clone. I'll update the comment to say the clone uses the stored name.

A test should clone items named "a|b" in three cases: both sides present, only the left, and only the right. It should check that the cloned name equals the original and that each present info is a distinct instance with equal content.